The SECS/GEM serial core class is hard to read and easy to misuse because of misspelled private member names. "Initilize" and "Recived" appear in method names, parameters, doc comments and a code comment. Worse, the handler wired to the serial link's incoming-message event is an overload of the same misspelled name as the routine that builds status variables, so the subscription line reads as if variables were re-initialized on every message. I want the spelling corrected throughout and the receive handler given a name that says what it does, with no change in behavior.

Right now the class has two private methods both called InitilizeVariables. One takes EquipmentVariables and registers status variables during initialization, next to InitilizeAlarms and InitilizeConstants. The other takes a SecsMessage and is subscribed to _serial.OnReceiveSecsMessage once the port opens. It forwards to OnReceiveData if anyone is attached, then routes the message. If the function number is odd and ReplyFlag is set, it goes to UpdateRecivedEventData, and otherwise it goes down the other branch. The doc comment on that overload already says "Called when a secs message is received", so the name and the summary disagree.

The core problem is the overload. When I read "_serial.OnReceiveSecsMessage += InitilizeVariables", it looks like a bug, as though every inbound message reruns variable setup. The C# compiler picks the overload that matches the delegate, so nothing misbehaves at runtime. But a reader has to work out that resolution in their head, and a future change to either signature could silently rebind the handler. The spelling errors ("Initilize", "Recived", "recivedMessage") add noise on top of that.

I could fix only the spelling and leave two InitializeVariables overloads. That keeps the misleading subscription line. Instead I'll give the message handler its own name, OnSecsMessageReceived, which matches the existing summary and the usual event-handler style. Then the only InitializeVariables is the one that takes EquipmentVariables. InitilizeAlarms and InitilizeConstants become InitializeAlarms and InitializeConstants, and UpdateRecivedEventData becomes UpdateReceivedEventData with its parameter renamed to receivedMessage. The doc comments get the same spelling fixes.

Every reference has to follow the renames. That means the three initialization calls in the setup path, the event subscription, the call inside the odd-function branch, and every use of the parameter inside UpdateReceivedEventData. Those uses are the validator, the external trigger check, the OnMessageTriggerEvent call, the responder, the notifier and the error reply. The comment in EnableReport that points readers to the constant-building method by name also needs to say InitializeConstants, or it will point to something that no longer exists. These are all private members, so nothing outside the class should bind to them. Since no other file changes, I'm assuming nothing reaches these names by reflection or string lookup. That's probably true, but a quick search is worth doing.

Behavior must stay the same. The ordering stays as it is: variables, alarms and constants are registered before _serial.Initialize, and the handler is attached only after the port opens successfully. The equipment-type startup task and the reply/validation logic in the renamed update method are untouched. The only difference in the event wiring is the method group name. With the overload gone, it now binds to the one method with a SecsMessage parameter, which is the same method as before.

A test should check that after a successful Initialize, an inbound primary message with an odd function and ReplyFlag set still produces a reply through the validator and responder path, and still fires OnReceiveData. It should also check that a failed serial open still leaves variables, alarms and constants registered and attaches no handler. A successful compile already proves every call site was updated. The runtime test is there to guard the event binding, since that's the one spot where overload resolution used to matter.